The enum that names binding scopes (the slot a field or control takes within a control group) has an unreadable name, dje_z67GR7CEVS7CTH8QH864VMWF3RBCDJ5DUS2_ejd. Every call site that binds a control is hard to read and review. It should carry a clear, descriptive name, and behaviour should not change.

Today StatefulControl.InitializeElements looks up its host element and its disabled-info button by passing the scope values InnerControl and BtnDisabledInfo to DialogHelper.FindDialogElement. Both values are qualified by the opaque enum name. The same type also appears in ControlBinding's field, constructor, Scope/GetColumn/GetName and IsNeutral. It appears in the ForwardingWrapper constructor, in the using aliases Fields and PointListField, and in many dialog binding tables. The name says nothing about what the type is. ControlBinding's own comments already describe it as the slot or column inside a group, and one alias comment calls it "the binding scope enum". So I'll rename it to BindingScope, which is the name those comments already use.

I'm doing a plain rename rather than adding a friendlier alias next to the old name. An alias would leave two names for the same thing. The members stay the same (InnerControl, BtnDisabledInfo, Num, BtnOk and the others), so no lookup changes. The enum declaration and every remaining reference across the project have to move together, or the build breaks. I still need to search for string-based uses such as reflection or ToString. Describe() calls Scope().ToString(), but that prints member names, which don't change. A compile plus a smoke test that dialogs still find their elements is enough.